The report settings form disables its fields by passing the bare numbers 6 and 11 for the actions in which editing is not allowed. Nobody can tell from those numbers which actions they stand for, and they break silently if the action values change. The form should name the actions (query and delete) directly.

Right now the constructor calls DisableAllFieldsIfActionIn with an int array holding 6 and 11. The intent is that the fields become read-only when the form is opened to consult or to delete a report. The rest of the constructor already compares mAction against eAccionSR values, for example eAccionSR.Insertar when enabling txtReportName, so this one call is the odd spot out. I want it to say eAccionSR.Consultar and eAccionSR.Eliminar instead. Those are probably the members whose values are 6 and 11, but I need to confirm that before relying on it.

For that to work, the helper has to accept eAccionSR values as a params list rather than an int[], and comparing those to mAction removes any casting. That signature change lives in the base form or helper, so other callers that still pass int arrays need updating or an overload. A test should open the form in Consultar and Eliminar and see every field disabled, and open it in Insertar and Modificar and see the fields editable.